The canvas's document-to-control coordinate conversion can throw a NullReferenceException when the layout is right-to-left and the vertical scrollbar has not been created. Right-to-left canvases must convert coordinates without crashing. The fixed 2-pixel shift should still apply whenever the bar exists and is visible.

Both the float and int coordinate conversions zoom the offset from oDocumentRectangle, add the zoomed scroll position, and then add 2 to x. That shift happens when RightToLeft is Yes and _vsbar.Visible is true. The condition dereferences _vsbar without checking it. If the field is still null, the call throws. That probably happens early in construction or when the control has no scrollbar. Left-to-right callers never reach the check because && short-circuits on the RightToLeft test first, so only right-to-left layouts crash.

The smallest fix is a null guard before the Visible check in both methods. A missing bar then counts as not visible and no shift is applied. I am not creating the bar earlier, because that could affect other code that uses _vsbar, and I have not checked that code. A separate drawing routine tests _vsbar.Enabled in the same way for its 17-pixel offset. That check is being removed, so it no longer touches _vsbar. A test should convert a point with RightToLeft set and _vsbar null and expect no exception and no 2-pixel shift. A second case with a visible bar should still expect the shift.